On the user privilege admin page, saving a new user whose user name already exists does not give a clear message. The insert runs and fails on the key instead. The save should be refused with a plain "user already exists" alert, and the existing account must be left unchanged.

Right now the save handler runs its field checks, such as the user-name and department prompts. It then opens a connection on CustomerDataConnectionString, builds strSaveQry as an INSERT INTO tblUser and runs it. Nothing looks for an existing User_R before that, so a duplicate name probably fails on the key with a raw error. I'll run a parameterised SELECT of User_R from tblUser on the same connection before the insert is built. If ExecuteScalar returns a value, I register an alert saying "User Already Exists." and return early. Checking up front gives a readable message instead of catching and sorting database exceptions.

The check matches on the text as entered. Whether case or whitespace differences count as the same user depends on the column collation, and that still needs a look. The test should post an existing name like "admin" and assert the alert appears. It should also assert that the stored password for admin is still "admin", so nothing was overwritten.